The common storage tests hard-code the storage GUIDs for the offline cache and the stored time. Other test files hard-code their own GUIDs as well, such as the MSAL cache one used at sign-in. If the library's IDs change, or one copy is mistyped, the tests quietly read and write the wrong files. Every test should use the same shared definition of these IDs.

Right now CommonStorageTests builds its static OfflineCacheFile from a Guid.Parse of a literal. The TimeChecker purge test builds its LocalFileJsonStorage<DateTime> from a second literal GUID. The sign-in helper in the common setup also has its own literal for the MSAL cache. These copies can drift apart without anyone noticing. A drift would not make the tests fail loudly. The time-checker test would simply save a time that TimeChecker never reads, so the purge branch would stop being exercised. I want the IDs defined once, in AuthLibSetup under the test authorization namespace. That class probably already holds setup for the auth library, so it is the natural home. I'll construct the Guid from AuthLibSetup.OfflineCacheId, StoredTimeId and MsalCacheId, and add the using for VelreTro.Tests.Authorization.

AuthLibSetup has to expose those members, and their values must equal the current literals. That way the tests keep touching the same files. I still need to check that new Guid(...) accepts their type. The existing tests already pin the behaviour. The encryption-under-own-id test and the purge-when-ahead test should keep passing unchanged, which shows the constants resolve to the right files.